Two faults in the XML download flow need fixing. The CFDI download is skipped or started based on the metadata request's status code, not the CFDI request's own code. And when writing an XML file fails with an I/O error, the failure is silently ignored, so a document record still points at a file that was never written. Both should behave correctly.

In the block that decides whether to start the CFDI download worker, the guard checks `package.SATMetadataCodigoSolicitud != 5005`. That is the code from the metadata request. The CFDI branch should look at the CFDI request's own code, `SATCfdiCodigoSolicitud`. As written, a 5005 on the metadata side wrongly blocks the CFDI download, and a 5005 on the CFDI side is ignored. I only change the property that is compared. The other conditions, `cfdiResult.Success`, `!package.CFDIDescargada` and `_parameters.SATCaptureCfdiResponse`, stay as they are. The metadata branch above it is left alone. A test should set the two codes independently and check which worker starts.

In the file writer, `catch (IOException) { }` swallows the error, and the comment says the document record is still built for that path. I could delete the try/catch. Rethrowing keeps the structure and makes the intent explicit, so I rethrow and rewrite the comment. It relies on ProcessSingleXml catching the exception, logging it, and skipping the record. I still need to confirm that it really does, so one bad file doesn't abort the whole batch. A test should force an IOException, for example by holding the file open, and assert that no record is created.